The binary response parsers for the AGMB and AGEB commands decode each sensor channel through a local Union1 helper named `iflipflop`. The name suggests toggling or a flip-flop. What the variable actually does is hold two bytes and read them back as a signed 16-bit value. Anyone reading the parsing code is misled about what it does, and the name also breaks from the rest of the naming. The local should get a plain, neutral name in both parsers. Behaviour, byte order and decoded values must stay exactly the same.

In the AgmbCmd parser, after the 32-bit timestamp is assembled from RxBin, a single Union1 local is created. It is reused for nine channels: accelerometer Z, Y, X, then magnetometer Z, Y, X, then three AD channels. For each channel, the earlier frame byte goes into b1, the next byte into b0, and the signed result is read from a. The comment already explains this. The variable name `iflipflop`, however, implies state toggling, and nothing toggles. AgebCmd has the same pattern with its own `iflipflop` local over accelerometer, gyro and two AD channels.

I'm renaming the local to `uni1` in both places. The name says it is simply an instance of Union1, and nothing more. I'm not refactoring into a helper that decodes a 16-bit value from an offset, even though the repeated three-statement lines invite one. A helper would change the code's shape across two parsers and would deserve its own review. A rename carries no behavioural risk. I'm also keeping the semicolon-joined one-line layout and the existing comments, including the Z, Y, X channel-order note in the AGMB parser, so the edit stays purely cosmetic.

Nothing else changes. The offsets stay 10 through 27 for AGMB and 8 through 23 for AGEB. The b1/b0 assignment order stays the same, and so do the target fields and the timestamp arithmetic. Because the variable is a local in each method, the rename cannot affect callers. Other command classes probably repeat this idiom, and they may deserve the same rename, but that needs checking separately.

Because nothing functional moves, a test should pin down the decoded output. For example, feed a known AGMB frame whose channel bytes include values with the high bit set. Then assert that iAcclZ through iAD3 come out as the expected signed values in Z, Y, X order. A matching AGEB frame should be checked against the values passed to addData. Those assertions should pass identically before and after the rename.